Coordinates read from survey GED files lose precision. X and Y are parsed as single-precision floats, so large survey coordinates get rounded before they reach the points list. Points should keep the full precision written in the file so that later checks compare accurate values.

Right now, for each "$"-separated line that doesn't start with SurveyGedFileContract.NonPointLinePrefix, the parser reads the second and third fields with float.TryParse under the invariant culture and builds an ScPoint with Z fixed at 0f. A float carries only about seven significant digits. Survey coordinates with large integer parts plus decimals therefore get rounded at parse time, and nothing downstream can recover the lost digits. The fix is to parse X and Y as double and pass those values straight to ScPoint.

This only works without a narrowing cast if ScPoint's constructor takes doubles, or takes a type that doubles convert to implicitly. I need to check that, and I should leave Z as it is. The skip behaviour stays the same, because double.TryParse with NumberStyles.Float still rejects non-numeric fields. I'll reword the comment from "floats" to "numbers". A test should parse a coordinate with more significant digits than a float keeps and assert that the value comes back exactly.